Several heavy-weapon tests pin internal details instead of behaviour. The launcher-loan test checks a constructor guard and reads back the loan's identity. The archetype-tuning test compares opaque keys across parsed value sets. Anyone reworking those internals breaks tests while nothing a player or pack author can see changes. The tests should keep only what matters: refusals that spend nothing and keep cadence, named field errors, and native-value overlay. Their names should say so.

Today the launcher-loan test opens by asserting that constructing a `LauncherLoan` from the `ht.mg` spec throws `ArgumentException`. It then asserts that `loan.Identity` equals the Guid passed in, and only after that exercises `TrySchedule`. The `TrySchedule` calls are the real contract: a wrong identity is refused with "wrong loan identity", and a bad shot is refused without spending ammunition or breaking cadence. The two extra assertions tie the test to how the loan is built and stored, not to how it behaves. The archetype-tuning test, `ArchetypeTuningKeysEachSetOfValuesAndChecksWhatItReads`, likewise checks that equal JSON gives equal `Key`, that different values give a different `Key`, and that the first parsed tuning differs from `ArchetypeTuning.None.Key`. That is an identity scheme, probably one I want to be free to change.

I will drop those assertions and keep the rest. The wrong-identity and bad-shot refusals stay, as do the `StrictJsonException` field checks for `FalloffStart` and `Magazine`. The native overlay built from `Enumerable.Repeat(3f, ArchetypeTuning.Count)` also stays. I will rename the tuning test to describe what it still covers. The deployable and strike tests are getting the same treatment. Fallback-value tables go. Field refusals become exact matches. Shell counts are stated from the pack instead of recomputed through `StrikePlan`. This file should follow suit. I still need to check whether anything else reads `Identity` or `Key` before relying on either one further.